When I set items to the yellow or green favorites set in BCF Manager, whether the change is registered depends on the red flag rather than the colour being set. Edits can go unnoticed, or unchanged items can be flagged as changed. Each colour's handler should check its own flag.

There are several blocks that each handle one favorites colour. Each one sets the item's membership, roughly to setAll || !item.IsInFavoritesSet<Colour>, and then calls mDlgMain.UpdateIssueRow. After that, the decision to set changed = true checks !item.IsInFavoritesSetRed. In the yellow block and the green block this is a copy-paste leftover. Whether a yellow or green edit counts as a change ends up depending on the red flag. The result is either a lost change notification or a spurious one, depending on the item's red state.

The fix is to make each block test its own colour: IsInFavoritesSetYellow in the yellow block and IsInFavoritesSetGreen in the green block. Then the condition matches how the toggle for that colour was computed.

I also need to look at how the property is read after being set. If it is already updated, the condition no longer reflects the state before the toggle. That question belongs to every block alike, so I leave the pattern as it is.

A test should toggle yellow and green on an item with each red state and check that changed follows only the colour being toggled.